The homing code in BulletController is hard to read because its names say the wrong thing. In the method that turns the bullet toward a direction transform, the angle it turns toward is named as if it were a starting angle. In the homing rocket coroutine MoveDir, the parameter that holds the target is named `_dir`, which clashes with a local vector that really is a direction. Please rename these so each name says what the value is. This is a readability cleanup only: bullet and rocket behaviour must stay exactly the same.

In the steering method, `GetZangleFromTwoPosition(mTransform, dir)` computes the angle the bullet should face. That angle is then used as the destination in `Mathf.MoveTowardsAngle(zAngle, …, dirMaxDelta)`, where `zAngle` is the current angle and the result is called `toZAngle`. Yet the computed value is called `fromZAngle`, which reads like the starting point. Anyone checking the rotation logic would first think the arguments were in the wrong order. Calling it `targetZAngle` matches what it is and fits next to `toZAngle`.

In `MoveDir`, the parameter `_dir` is a Transform that the rocket lerps toward and whose position is checked against the play-area limits (y at or above 6.5, x below -10 or above 10, y at or below -6.5). Inside the loop there is also a local `Vector2 dir`, the offset from the rocket to that transform, which feeds `Atan2`. Having `_dir` and `dir` next to each other, one meaning "the target" and one meaning "the offset to it", invites mistakes. I will rename the parameter to `target` and keep `dir` as it is, since it really is a direction.

I considered also renaming the steering method's `dir` parameter or removing the unused `endPos`. I'll leave both alone to keep this a pure rename with no behaviour change, and the existing comment already explains `endPos`. Because `target` is a parameter, the rename only affects the method body; callers pass it by position, though any call that uses a named argument would still need a look. The `this.speed` versus `speed` split in the break-off branch is left as it is. The null check on `target` stays first in the condition, so it still short-circuits before the condition's own accesses to `position`. No test should see a difference: the rocket path, its break-off at 1.5 times speed, and the turn rate limited by `dirMaxDelta` should all behave exactly as before.